Exceptions that reach the global error handler without a "FaultType" entry in their Data come back to clients as faults of type Undefined. These are really unhandled exceptions, so clients should see them classified that way and be able to tell them apart from deliberately tagged faults.

ConvertExceptionToFaultDetail builds a ServiceFault. Its message is the fixed prefix "The service was not able to process the request: " followed by the exception message. For the fault type, it looks at the exception's Data. If Data is non-null and contains "FaultType", it casts that entry to ServiceFaultType, and the comment warns that the cast throws if the entry holds anything else. Otherwise it falls back to ServiceFaultType.Undefined. That fallback is the problem. An exception that nobody tagged is by definition one the service did not handle, and Undefined hides that fact.

My fix is to change only the fallback to ServiceFaultType.UnhandledException and update the comment to match. The explicit-tag path stays as it is. UnhandledException may not exist in the enum yet, so it probably has to be added there. I also need to check which clients or handlers branch on Undefined. Tests should cover three cases: an untagged exception yields UnhandledException, an exception with null Data yields the same, and a tagged exception keeps its own type.